When the back memory pane of the memory editor holds keyboard focus, it is not treated as the current pane. The front pane is reported instead whenever it still has an active control. Focus-dependent behaviour then acts on the wrong pane. The back pane should count as current whenever it has focus.

GetCurrentFocusedPane currently asks the front pane first whether its ActiveControl is non-null, and reports FrontMemoryPane if so. A container's ActiveControl can stay set after focus moves elsewhere, so the front pane probably keeps reporting an active control even while the user is working in the back pane. Because the front check comes first, the back pane loses. The result feeds FocusTargetPane and similar logic, which then targets the wrong pane.

I plan to check backMemoryPane.ContainsFocus first. That test reflects where focus really is right now, unlike a stale ActiveControl. I would rather not swap the order of the two ActiveControl checks, because the front pane would then lose the same way. The existing fallbacks stay as they are, including None when neither pane has focus. I'll update the comment to match. A test should put focus in the back pane while the front pane still has an ActiveControl, and expect BackMemoryPane. It should also confirm the front pane is still reported when it holds focus.